The test suite has a VIP helicopter test saying that when the server refuses a gem claim, the player gets the money reward instead. That fallback is no longer the behaviour we want to guarantee. The suite should stop asserting it so it matches what the game should do.

VipGemsClaimTheServerRefusesPaysTheMoneyRewardInstead brings the helicopter with -1f and taps the click detector. It then calls GameServer.Default.Handle on "/User/DroneClaim" with a local session, and expects a refusal because no gems are set aside. It presses the watch button and advances the host. Finally it checks two things: money rises by the VIP money reward (allowing up to one second of TotalProductionPerSecond), and the gem count is unchanged. So it treats "refused gem claim becomes a money payout" as required behaviour. It also leans on server internals, because it consumes the claim directly to force the refusal.

Nothing else in the code needs to change for this, so I am only removing the test. I am not rewriting it to assert some other outcome, because no replacement behaviour is defined yet, and I don't want to lock one in. The helicopter tests around it stay unchanged. One of them still checks that the helicopter deactivates, and the Theory with InlineData(100f, 5) and (-1f, 0) still covers the normal reward paths.